The thread controller's stop check goes by several names across the code: GetStopFlag in the data-import module, and AbortProcess, Stopped and CheckEndNowStatus elsewhere. They all ask whether a stop was requested, but the mixed names make stop handling hard to follow and easy to get wrong. The import module should use one consistently named stop query. It should also be brought in line with the project's current names for the import column's type and for the record-set field accessor. Stop behaviour, NULL handling and value conversion must not change.

The import code in modDPDatabase asks the thread controller whether to stop in four places, each time through GetStopFlag. Two of these feed General_GenerateFailMessage, so a stop request suppresses the fail message while the return value still reports failure. One is part of the Do While condition, so row insertion ends at the last row, on the first failed row, or on a stop. The last one, after the loop, turns a stop into failure with "Stop requested." and replaces any earlier message. Other modules ask the same question under the names AbortProcess(False), Stopped(False) and CheckEndNowStatus(False). That is one question with four names, and that spread is what I want to remove.

I am moving every caller to StopRequested rather than keeping one of the old names as an alias. An alias would leave GetStopFlag callers looking like they mean something different from the StopRequested(False) callers, which is exactly the confusion I am trying to end. Here I call it without an argument, the same way GetStopFlag was called. I still need to check whether StopRequested takes an optional parameter and whether its default behaves the way GetStopFlag did. The explicit False used elsewhere probably controls some side effect, and I don't want these call sites to pick up a different one by accident.

The other two renames are mechanical but belong to the same cleanup. The record-set wrapper's field accessor changes from Item to Value. Every assignment in the conversion block changes with it: the DBNull for a Nothing cell, the Convert.ToDateTime result, the DateTime.FromOADate fallback, the Int32 and Double conversions, and the DBNull written in the exception handler. The column-setup loop passes the column's type into g_DBAccess.ColumnExists as ImportType(forTempTable) in place of DataType(forTempTable), alongside ImportWidth. I should check that ImportType returns the same ColumnDataTypeEnum for both the temp and the permanent table. I should also check that the Select Case in the conversion block, which branches on that enum, reads the type the same way. Otherwise the table could be created with one type and filled using another.

Edge cases stay as they are. Every stop check is still guarded by threadController IsNot Nothing, and the AndAlso/OrElse short-circuiting keeps a missing controller from being dereferenced. Rows already sent still stay in the table after a stop. A Nothing cell is still stored as NULL without any conversion. A date that Convert.ToDateTime rejects still falls back to reading the value as an OA date serial, so 45000.5 means noon of that day.

Outside this file, modDPEngine, ctlDPPanel_ImportData and clsDPProject switch their own stop checks to the same name. The controller class itself has to expose StopRequested, and any old names it keeps should be removed or deprecated. I also need to check for remaining callers of GetStopFlag, Item on the record set, and DataType on Import_Column, since the build will flag any I miss.

A test should set the stop flag partway through an import. It should then check four things: insertion halts, earlier rows remain, the function returns False with "Stop requested.", and no fail message is generated. It should also cover a run with no controller at all. For conversion, it should check that a Nothing cell becomes DBNull, that an OA date number lands on the right date, and that an unconvertible integer sets the failure path. Finally, it should check that the columns are created with the import type and width.